The phone's scene dump only prints the hierarchy tree. During a ride it gives no readable summary of the 3D world. I want it to also list, by name, the road pieces with their area type, the traffic cars, and the magnet, shield and fuel pickups currently active. That way tests and anyone reading the dump can see what is on the road.

Today the dump method writes the active scene name. It then walks every root in Player.Objects, the ones whose transform.parent is null, and prints each tree. That is a full listing, but during a ride the world objects are buried in it. Nothing says which LevelPiece is live, what area it belongs to, or which AICar and pickups are active. I'll keep the tree as it is and append up to three summary lines after it: "road", "traffic" and "pickups". Each line filters Player.Objects on activeInHierarchy, so pooled cars and inactive pieces don't appear.

Road pieces show their areaType in parentheses. Pickups are matched by the tags Magnet, Shield and Fuel. Names are passed through Distinct, because pooled clones probably share names. A line is skipped when it is empty, so menu scenes look unchanged. A test should check that a ride's dump includes the road line with the current area type, and that a deactivated car drops out of the traffic line.